The View menu's grid toggle does not persist or respect the saved setting. When the main window opens, the check mark ignores the stored DisplayGrid preference, and toggling it only redraws the open views. The saved setting stays unchanged. The menu should start from the kept setting, and each click should write the new state back, so the preference survives across sessions.

Right now GraphicsOwnerWindow_Load only opens a view on the root node and refreshes the title. The toolStripMainMenuItemDisplayGrid check state therefore starts from whatever the designer gives it. Its click handler only invalidates every MDI child. The menu item is probably what IsDisplayGrid and the canvases read when drawing, so the stored BusinessCommonResource.Setting.DisplayGrid and the live state drift apart. I could make the canvases read the setting directly and drop the check state as the source. The smaller fix is to keep the menu item as the live flag and sync it at the two edges: seed Checked from the setting in Load, and copy Checked back into the setting in the click handler before invalidating.

The test sets DisplayGrid to true before ShowProgram. It asserts the owner reports IsDisplayGrid, then clicks the item through the View menu and checks that the setting flipped to false. This relies on the item being CheckOnClick, which I should confirm. The test also needs a using for System.Windows.Forms.